Command IDs across the game UI are written as bare magic numbers, such as 0x97204784 for the back button. They are hard to read, and they can drift apart when two places must agree. The code should name these commands, and behaviour must not change. The menu button helper should also stop using needless string casts.

In this file, the back button helper hard-codes 0x97204784 as its command. The text button helper casts `text` to string twice, once for SetName and once for MeasureTextWidth. Both are noise. Nobody reading the raw hex can tell it means "back", and any handler that checks for the back command has to repeat the same literal. Other files show the same pattern. The GamePlayHUD dock cover button and its handler must share 2165667269u, and a comment there warns about exactly that. The plan is to give each ID a name and use the name at every site.

For the back button I'll use Commands.CMD_BACK. I still need to check that it exists and equals 0x97204784, because the value has to stay the same or whatever handles back presses stops matching. The casts can go if `text` is already typed as string. I should confirm its declared type, since it may need to change to string for the call to still compile. A test should check that the back button's command equals the old numeric value.